The policies typed dataset and its table adapters now live under garsaTra.DataLayer.Policies instead of garsaTra.Policies.DataLayer, so the policy data classes no longer compile. They should build against the new location and keep loading policy groups from the default connection.

The PolicyGroups constructor builds a dsPoliciesAndGroups.PolicyGroupDataTable by its simple name. Because this code sits in garsaTra.Policies.DataLayer, that name used to resolve to the dataset in the same namespace. Now that the dataset is in garsaTra.DataLayer.Policies, the name no longer resolves. I am adding a using alias for dsPoliciesAndGroups at the top of the file rather than writing the full name at each use. That keeps the change small, and I will use the same alias in PolicyValues, PolicyValue, PolicyGroupPolicy, the UI forms and the policy classes.

The connection line currently names garsaTra.DataLayer.Connection.DefaultConnection. I am shortening it to Connection.DefaultConnection, the way the travel and rounding processors will. I still need to check that the simple name Connection resolves to the same class from this namespace and does not pick up some closer type. Files that import the dsPoliciesAndGroupsTableAdapters namespace also need their using directives updated.

A build is the main check. A test should confirm that constructing PolicyGroups still loads rows through the default connection.